When a 2D 4K encode finishes, or is refused because the audio channel count is too high, the message box can pop up unattached to the encoding window. It may land behind the form or detached from it. These messages should appear owned by the encoding form, on top of it, just as the other encode forms should.

In this form the channel-count refusal (message 29) and the completion notice are plain MsgBox calls with no owner. The completion notice is message 12, with 14 and 15 around dcp_dst.Text when a key file was made. The rest of the routine changes the form through Main.windowupdate(Me, ...), which suggests the encode runs off the UI thread. An ownerless MsgBox raised there is probably not modal to the form and can sit behind it. I'll route these calls through Main.windowmsgbox(Me, text), which follows the same helper pattern as windowupdate. I prefer that to an Invoke wrapper written out at each call site.

The same MsgBox calls exist in the 3D, 2D and mpeg2 forms, so I'll switch them all together. Mpeg2 passes a style argument of 0, so the helper needs an optional style parameter. The message text and the control flow stay the same: GoTo ausgang still follows the refusal. A test should check that each dialog is owned by its form and stays in front of it. It should also check that both the encrypted and unencrypted completion messages read exactly as before.